The shared social peer is reached through `ServiceLayerCleanup.kjb().kjd()`. These names say nothing about what they return, so every caller is hard to read. The two accessors need descriptive names, and every use of them needs updating. The behaviour must stay exactly the same.

`ServiceLayerCleanup` is a lazily created singleton. `kjb()` creates the instance on first call and then returns it. `kjd()` returns the `PhotonPeer2` field it holds. The composition root calls the pair twice: once to connect the peer during setup, and once to unhook `events.Dispatch` from `EventReceived` during teardown. Other code uses the same chain, including the messaging wrapper's Connect and IsConnected, `NetworkCleanup`, `LobbyEventListener` and the tests. `PlayerDataOperationRequest` calls `kjb()` alone to reach `UpdateCache`. I am renaming the two methods in place to `GetInstance` and `GetPeer` instead of adding forwarding aliases. With aliases the unclear names would stay in circulation. The callers are all internal, so every one can be updated together.

This is purely a rename. The lazy initialisation, the single peer instance and every call order stay as they are. `wuq()` is also unclear, but it is a separate method on the peer and on the single-player object, so I am leaving it for another change. The compiler catches any caller I miss. The existing tests, such as the one that connects the social peer, should still pass unchanged apart from the renamed calls.